This form has three small bugs. Clicking a header cell of the main grid raises an error. Spec info built for filtering does not carry the form's annex notes, so they are lost. Clearing the grids does not mark the form as changed, so that edit can go unsaved.

CccDgvCgMain is wired as a cell event handler. It reads dgvCgMain.Rows[e.RowIndex] without any check, so a click on a column header, where the row index is negative, throws. I'll return early when e.RowIndex is below zero. Header clicks then do nothing here, and any sorting stays with the grid. I prefer that to wrapping the code in try/catch. The column lookup also runs before the row lookup, and the early return protects both.

Where the filters run, a fresh SpecInfo is built from mYear_CN, but mAnxNotes is never copied onto it. Any code that reads AnxNotes from it probably sees nothing. I'll set rSiInfo.AnxNotes right after constructing it. Last, the branch that clears mblSiMain and mblSiCmnExps should set ControlsChanged = true so the form knows there is unsaved work. Tests should cover a header click doing nothing, the annex notes being carried through, and the changed flag being set after a clear.